When a CharacterData instance is reused for a unit whose master data has no sub attribute (sub_a1 is 0), it keeps the sub attribute of the previous unit. Such units should always end up with the default sub attribute, the same as a freshly created instance, so stale attributes do not carry over.

In the setup code that copies from m_UnitMaster and unitData, SubAttribute is only assigned when sub_a1 is non-zero, through ConvertServerToClient.ConvertAttribute. Every other field nearby (PrefabName, Level, dicID, Life, Attack and so on) is overwritten every time. So on a reused object, a unit with no sub attribute inherits whatever the last unit had. The existing comment even describes this leak as the behaviour.

The fix is to add an else branch that sets SubAttribute to default(PlayerUnitData.UnitAttribute), which matches what a new instance holds. I will not pass 0 into ConvertAttribute, because I don't know what it returns for 0 and it probably isn't the default value. I'll also update the comment. A test should set up an instance with a unit that has a non-zero sub_a1, then reuse it with a unit whose sub_a1 is 0. It should check that SubAttribute equals the default value, and that a non-zero sub_a1 still converts as before.